Every test class that opens the start menu has to remember to clear the UI panel stack first and again afterwards. The stack is static and outlives the engine reset, so a panel left on it by one test keeps the next start menu from opening. The clearing is copied across the start menu, rules, match, skill and online tests. On top of that, the start menu tests carry their own path lookup and click helpers next to the shared ones. Starting the game in a test should always give a clean menu, and finding or clicking an object by a path tail should work the same in every test.

Right now the start menu tests open the game through their own `Open`, which runs `UIManager.m_stack.Clear()` and then `Boot.Start(keepPrefs)`. They also implement `IDisposable` so they can clear the stack again in `Dispose`. `RulesTests` does the same and calls `StartMenuTests.Open`. `MatchTests` and `SkillTests` dispose through `MatchBoot.Clean`, and `MatchBoot.Offline` and the online setup call `Clean()` before `Boot.Start()`. The comment on `Clean` states the reason: the panel stack is static, so a panel left on it from a finished test keeps the next start menu from opening. Any new test that forgets this inherits whatever the previous one left behind. That is a trap, not a convention.

The fix belongs where the game is started. Clearing the stack is part of what "start the game fresh" means, so `Boot.Start` should take that over for both a fresh start and a `keepPrefs` restart. I still need to look at `Boot.Start` to put the reset at its top, before the menu is built, so that the login panel's push lands on an empty stack. I could instead keep `Dispose` and drop only the pre-start clears. But a test that fails midway or never disposes would still poison the next one. Teardown-only cleanup also does nothing for the `keepPrefs` restarts inside a single test, which have a settings or skin panel open. Clearing on start covers all of those. Once that is in place, every `Dispose`, `Clean`, `StartMenuTests.Open` and the `IDisposable` declarations on these classes can go. `OnlineTests` stays `IDisposable` for its own reasons, so only its `Clean()` call goes.

The second duplication is lookup. `StartMenuTests.At` finds the first active object whose full transform path, prefixed with "/", ends with "/" plus the given path. `Boot.Find` only matches an exact name. I plan to fold the suffix match and its recursive `PathOf` into `Boot.Find` itself, still returning the first active match, or null. A bare name like "bgmusic" or "SetingPanel(Clone)" still matches, because the full path then ends with "/" plus that name. The leading "/" keeps a query like "sound" from matching an object named "xsound". So every existing `Boot.Find` caller keeps working, and the tests' `Text` and `Sprite` helpers can call `Boot.Find` directly.

Clicking follows from that. `StartMenuTests.Click` notifies "OnClick" on the found object and runs two frames. `Boot.Click` is already used by `MatchBoot` and the online setup. If it resolves its target through `Boot.Find`, it gains path support for free, and the local `Click` can be deleted. I should confirm that it resolves through `Find` and runs frames the same way before switching all the start menu calls over.

Some edge cases need thought. Several start menu queries are short tails such as "2/chooseButton", "item1/Label_Name" or "languages/language5". These work only because the first active match is the intended one, which was already true under `At`, so behaviour is unchanged. Inactive objects are still skipped. That matters after a close click, since tests assert `Boot.Find("SetingPanel(Clone)")` is null. It also matters for "CheckFlag", whose parent name is read.

For tests, the existing suite is the check. Each test should pass in any order without teardown. That includes the start menu tests that restart with `keepPrefs: true` while a settings or skin panel was previously open, and the rules, match, skill and online tests that now call `Boot.Start()` without any clearing of their own. The start menu assertions on paths like "SetingPanel(Clone)/music/Label" and "Container/title/arena_name" show that the widened `Boot.Find` handles path tails, while calls like `Boot.Find("bgmusic")` show that plain names still resolve.